The Douyin live push handlers for comments, gifts and likes report bad input with a bare numeric error code, 200004, written straight into the response. Other server handlers use the same literal numbers. Client code and anyone reading the server code cannot tell what these numbers mean without looking elsewhere. Invalid-parameter replies should use the project's named error code for bad parameters, so the meaning is clear and consistent across handlers.

Each of the three push handlers parses the body as a JArray and walks it in order. When an entry has an empty openId or a roomId that is not positive, it sets response.Error to the literal 200004 and "参数错误", replies through HttpHelper.Response, and returns, so later entries are skipped. The like handler also rejects negative likes. I plan to swap the literal for ErrorCore.ERR_Param and leave the checks, message text and early return unchanged. A per-file constant would also work, but ErrorCore is where shared codes probably belong, and the player-request handler is moving 200003/200004 to ErrorCore.ERR_PlayerNotFind and ERR_Param in the same pass. Keeping everything on one table avoids drift.

The comments above both the comment loop and the gift loop name 200004 directly, so they need rewording to say ERR_Param. I still need to check that ERR_Param is defined in ErrorCore. I also need to check whether its value is still 200004. If the value differs, clients that match on the raw number would see a different code, so that should be decided on purpose. A test should send each endpoint an array whose first entry has an empty openId or roomId 0, plus one with negative likes. It should assert that the response carries ERR_Param and that later entries are not processed.